The main form's controls have short, opaque field names such as byn, bvc, bxq, buf, bwy and caz. Nobody can tell from the code which is the status-bar user label, which are the Report, Management and Settings menus, which is the login/logout item, or which is the list of today's bills. That makes the login/logout, menu-enabling and bill-detail code hard to read and risky to change. Every one of these controls should carry a name that says what it is. Nothing the user sees or does should change.

Today the logout path clears loginCode, loginType and loginName. It sets the status label byn to "Chưa đăng nhập", disables bvc, bxq and buf, and then calls bwy.PerformClick(). The menu-refresh routine sets bwy.Text to "Đăng nhập" or "Đăng xuất". It enables bvq, bwb, bwx, bww, bxv, bvr, bxi and bwz when loginCode is not -1. The bill-detail code reads caz.SelectedItems to build its summary text. The comments already explain what these controls are for, but their names don't, so a reader has to cross-reference the form layout to follow any of it. That is the whole problem: the logic is fine and the names are not.

I'll name each field after its role. byn becomes toolStripStatusLabelUser. bvc, bxq and buf become reportToolStripMenuItem, managementToolStripMenuItem and settingsToolStripMenuItem. bwy becomes toolStripMenuItemSystem_Login. caz becomes listViewPays. The system-menu entries get toolStripMenuItemSystem_ names that match their captions: LogoutCashoutPay, UserSwitchPassword, MoneyPayCustomer, BoxOpen, PrinterSetting, MaintenanceData, AuthorizationUse and HistoryActivity. I'm keeping the naming style the form already uses elsewhere, with contextMenuStripPay and the …ToolStripMenuItem_Click handlers, so the new names don't look foreign next to the existing ones. I considered only adding comments at each use site, but that leaves every other reference just as opaque and the comments would drift. A straight rename fixes the problem at the source.

The class is split across several partial files, so the rename can't stop in this one. The other partial files also use caz, byn, bvc, bxq and buf. The report-sending code uses byu. SwitchMenu2 uses bxg, bxu and bzb. The menu-panel code uses bxe and bxd. All of these need consistent renames: labelReports_Last, panelBill, tableLayoutPanelBillMain, tabControl1, panelMenuCategory and panelMenuContent. The field declarations, and probably the event wiring in the designer file, must change along with them, or the project won't build. A few names, such as bsa and bvh, stay as they are for now. I'll limit the scope to controls whose purpose I can tell from how they're used, and not guess at the rest.

Edge cases here are about preserving behaviour exactly. The logout path must still clear state before calling PerformClick on the login item, so the login handler sees a logged-out form. The chained enable assignment that covers four menu items must still cover exactly those four. The bill-detail code still indexes SelectedItems[0] and relies on callers having checked that something is selected. The only-one-selected branch still decides between "Hóa đơn …" and "N hóa đơn" and whether the note is shown. None of the conditions, strings or sleep logic around the logout should change.

Because this touches many files at once, the compiler is the main safety net. Any missed reference to an old name fails to build, and that is exactly what I want. The risk left after a clean build is a field that got renamed to the wrong control's meaning. So I'll check each new name against the comments and captions around its uses, for example the status label text and the Report, Management and Settings trio.

A test should pin down behaviour, not names. After login, the status label shows the name and the user type, and the three top menus plus the system items are enabled. After logout, the label reads "Chưa đăng nhập", the login item reads "Đăng nhập", and those items are disabled. Selecting one bill versus several in the pays list still produces the right header text, and the note appears only for a single selection.